The tray menu icons only load when the program runs on Windows. On a system that uses forward slashes as the path separator, the tray image paths are not found, so building the menu fails or shows no icons. The other menu images, such as the close buttons, load from the same icon folder without trouble. I want all fourteen tray icons (last, options, the two graph views, exit, update, palette, help, about, forum, web, serial, buy, statistic) to load from the tray subfolder on any platform, so the app and its UI tests work there as well as on Windows.

Each tray image is loaded with `Image.FromFile(iconPath + "\\tray\\<name>.PNG", true)` into `trayIcons[0]` through `trayIcons[13]`. The backslash works on Windows. Where the separator is a forward slash, the runtime probably reads a backslash as an ordinary character in the file name. The path then names one odd file in `iconPath` instead of a file inside a `tray` folder, and `FromFile` throws. `imgClose` and `imgCloseOver` append only a bare file name to `iconPath`, with no separator of their own, so they load fine. That is why only the tray set breaks.

The smallest fix is to write these fourteen paths with forward slashes. Windows accepts `/` as a separator, so behaviour there stays the same, and other platforms resolve the path as intended. `Path.Combine` looks like the tidier tool, but the segments begin with a separator. Combine treats a segment that starts with a separator as rooted and would drop `iconPath`. Using it would mean rewriting every call to pass "tray" and the file name separately, which is more churn than the bug needs. I also keep the leading separator on purpose. As the comment beside these lines says, a trailing separator on `iconPath` then produces a doubled one. A doubled `/` is harmless on both platforms, so I only change the wording of the comment from "backslash" to "slash".

Some edge cases stay as they are. The file names keep their upper-case `.PNG` extension. On a case-sensitive file system the files on disk must match that case exactly, so the names and their case should be kept, and the folder contents probably need a check. Other code may build paths with hard-coded backslashes too, such as the registry-backed options or other image loads. Registry paths like `HKCU\Software\io\or06` are not file paths and are fine. Any file path elsewhere with `\\` still needs a look.

A test should build the object that runs this loading code, with `iconPath` pointing at the real icon folder. It should assert that no exception is thrown and that every entry of `trayIcons` from index 0 to 13 is non-null with a non-zero size. It should also cover an `iconPath` that ends with a separator, so the doubled-slash case is covered and cannot quietly regress.